TrackSectionSequencesData picks out the first sequence and its duplicate by indexing SPECIAL_SEQEUNCE_NAMES with the raw numbers 0 and 1. A reader cannot tell which special sequence each number means, and the code breaks quietly if the name table is reordered. The lookups should say by name which special sequence they mean, matching the cleanup of magic numbers elsewhere in the project.

Right now the setup code after LoadSequences indexes SPECIAL_SEQEUNCE_NAMES with bare literals. It reads index 0 to find the first sequence. It clones that sequence's gameObject through CreateSequence and adds the clone under index 1. Then it passes index 0 again to AddAdditionalTrackSectionDuplicates. The comments explain the intent, but the numbers do not. The same kind of literal-to-constant cleanup is happening in nearby code: -1 becomes ObstacleLayoutEntry.INVALID_INDEX, 110 becomes ObstaclesData.NUM_OBSTACLE_INSTANCES, and -1f becomes TileCache.DONT_CARE. So this file should follow the same pattern.

I'll put an enum, SPECIAL_SEQUENCE, next to the name array, with FIRST and FIRST_DUPE as its first entries, and index the array with an int cast of those values. An enum fits better than two separate int constants because it keeps all the special sequences together as one ordered set. The tradeoff is that the enum order has to stay in step with the name array. I still need to check CreateSpecialSequences and any other readers of the array for bare indices. Behaviour should not change. The setup order also stays as it is: duplicate first, then the extra section copies, then CreateSpecialSequences last. A test should confirm that the first sequence and its duplicate still end up under the same names as before and never come back from random choice.